The audio component that manages keyed AudioSources misbehaves in several ways. An object that is destroyed before Start has run throws on destroy. Re-adding audio under an existing key leaves the old AudioSource attached and orphaned. Removing a source leaves its key pointing at a destroyed component. Playing a key that is already playing restarts the clip even when no restart was asked for. Each key should map to exactly one live source, teardown should be safe at any time, and playback should only restart when the caller requests it.

Right now OnDestroy loops over asDict.Values and clears it without any check. The comments say asDict is only created in Start, so an object destroyed before Start reaches OnDestroy with a null dictionary and throws. AddAudio adds a new AudioSource and assigns it with asDict[key], which overwrites the entry but never destroys the previous component, so it stays on the gameObject. RemoveAudioSource destroys the component but leaves the key in place, so later lookups find a dead source.

My fixes are small. I guard OnDestroy with a null check on asDict; if Start never ran there are no sources to clean up. RemoveAudioSource also removes the key after destroying the component. AddAudio then calls RemoveAudioSource(key) first, which reuses that cleanup instead of writing a second destroy path. I still assign with asDict[key] rather than Add, so nothing depends on the key being absent. For playback, when restart is set the existing Stop still runs first. I then call Play only if the source is not already playing, so a non-restart call on a playing source leaves it alone, and a restart call still stops it and plays it again.

Tests should cover four things. Destroying the object before Start runs must not throw. Adding the same key twice must leave exactly one AudioSource for that key. A lookup after removal must find nothing. Playing an already-playing key without restart must not reset its time, while playing with restart must restart it. The pitch and volume set on that path are still applied either way.